When a timed projectile, such as a thrown bomb, detonates during an advance that runs through the owned-IO path, the detonation it reports always carries an empty damage list. This holds even when the blast hurts targets and their health visibly drops. Callers that show hit feedback or keep damage records therefore see nothing. The owned-IO advance should report the real damage rows from that detonation, one per target actually hit, with each actual damage amount. It should match what the target's health shows afterwards.

Today `AdvanceWithCaptureThroughOwnedIO` calls `TryAdvanceWithCapture` first. It then drains both the advance-output and damage-output queues and throws every row away. The comment there admits that the detonation is built with `Array.Empty<DirectDamageResult>()`. The drain was meant to keep rows left over from the array adapter from filling the fixed depth of two. But it runs after the advance, so it also throws away the damage rows this advance just wrote. That is the cause of the empty list.

I'll move the discard drains to before the advance, so stale output from earlier calls is cleared and can't fill the queues. After the advance, I take the single advance row, since `outcome` already carries it. Then I drain the damage queue into a list. Each row holds a target `EntityId` and `ActualDamage`, but `DirectDamageResult` wants an actor snapshot. So the authority needs an internal `TryGetActor` that passes through to its ability actors. Rows whose target no longer resolves get skipped and are not treated as an error. The drain still stops at the first non-Ok status or when nothing is left. A rejected advance still returns no detonation, and so does an advance that doesn't detonate. Any damage rows those write are still drained by this call right after the advance, before the rejection check.

The test should throw a bomb and advance tick by tick. It captures and steps through owned IO until a detonation shows up. Then it should check that target health dropped and that the detonation's damage list holds an entry for the target whose `ActualDamage` equals the health lost. That ties the reported rows to the real blast and not just a non-empty list.